The job-application test that sets a password and submits the form treats the browser's localStorage write as if it finishes at once. Real storage answers later, so the test misses ordering problems. It should make the storage write wait, and it should confirm that the sign-in state is saved before the applicant is looked up by id.

Today the test in JobTests types the confirmation password into #pwd2 and submits the form. It then goes straight on to check for the "/program" navigation, the stored password and the SIGN_OUT marker. The localStorage.setItem call that records the sign-in state probably resolves at once or is handled loosely. The test therefore never shows what happens while a real browser's storage has not yet answered. If the code looked up the applicant by its id before the sign-in state was stored, or depended on that order some other way, the test would still pass.

I'll register localStorage.setItem as a void setup with a catch-all matcher before submitting, and leave it unresolved. After the submit, I wait until exactly one invocation has been recorded. Only then do I complete it with SetVoidResult and carry on with the existing checks. This holds the storage write open at the point where it matters. A comment should explain why. The test should pin down that the write happens once, and that the navigation, password and sign-out assertions still hold once it completes.